GameView keeps touch effects in an internal list and advances and ages them every frame, but as far as I can tell they are never drawn. That is wasted work each frame and state nobody uses, and it misleads anyone reading the class into thinking effects are rendered. I want this unused effect tracking gone. AddEffect must stay callable with the same signature, and it must still return an object that callers can set up, so existing callers keep working.

Right now AddEffect builds an Effect record that wraps a new TouchEffect, along with the x position and a life of EFFECT_LIFE. It pushes the record onto effects_ and returns the inner TouchEffect. BeginFrame clears areas_ and then walks effects_ backwards. For each record it adds the effect's vx_ to x, decrements life, and removes the record once life reaches zero or below. Within this class nothing else seems to read effects_ or the stored x, so the list is probably only ever written and aged. I still need to search the project to confirm nothing else depends on it.

I could wire up drawing for these effects instead, but nobody is asking for visible effects. I could also make AddEffect return null. That is risky, because callers probably set fields such as vx_ on the returned object and would then hit a null reference. So I will keep the signature and return a fresh, untracked TouchEffect, with a comment saying effects are not drawn. This leaves the type, x, y, frame and component parameters unused, which is fine because the public shape stays the same. Once the list is gone, the Effect class and EFFECT_LIFE have no purpose and can go too. BeginFrame then only clears areas_, and its summary comment should say so.

A test should check that AddEffect returns a non-null TouchEffect, and a distinct one on each call. It should also check that BeginFrame still discards the previous frame's touch areas.